Callers that draw a car or a parts icon must pass every trailing argument of the drawing helpers, even ones the drawing ignores. Callers that hold a whole `Parts` object must also unpack its data and grade themselves. Drawing a car, a car with its driver, or a part should take only the arguments that matter, so the new menu and screen code stays short.

Today both `DrawCar` overloads take two trailing ints, `a` and `b`. The car-only overload never uses them: it draws `resVehicle_` from `car.bodyStyle_` and `car.direction_`. The overload with the driver only passes them on. `DrawParts` also takes a trailing int `c` that the icon drawing ignores, and it wants a `PartsData` plus a grade. Its body draws only the `SEB_ICON` frame from `parts.type_`, or 0 when `parts` is null. So every call site fills in zeros. Any site that holds a `Parts` has to call `GetData()` and read `grade_` by hand.

I'll give `a`, `b` and `c` a default of 0. That keeps the existing calls that pass values working and lets new callers drop them. I'll also add a `DrawParts` overload that takes a `Parts` and forwards `parts.GetData()` and `parts.grade_`. I'm not removing the unused parameters, because current callers still pass them. One edge case: this new overload calls `parts.GetData()` directly, so a null `Parts` would throw before reaching the null check in the existing overload. Callers must pass a real part, or I add a guard. I also need to check that the new optional parameters don't make any existing call resolve to a different overload. A test should show a call without the trailing ints drawing the same thing as a call with zeros, and the `Parts` overload drawing the icon for its data's type.